On the match settings screen, moving between the music, stage and difficulty slots and the Start button does not update the monitor. Players get no information about the track, map or difficulty they are on. They also get no warning when they are about to start with a locked stage or music pick. Selecting each slot should show that slot's information on the monitor. Selecting Start should show "Ready" when the picks are unlocked, or an error asking the player to select an unlocked stage/music when they are not. That way the player knows the state before confirming.

MatchSelection builds the settings screen from Slot and Button helpers. Each slot turns left and right through MatchSettings methods wired by name, such as ChangeMusicLeft and ChangeStageRight, and Start calls StartMatch. Nothing reacts when a slot merely gains selection, so the monitor stays put while the player navigates. MatchSettings probably already has, or needs, methods that fill the monitor: DisplayTrackInfo, DisplayMapInfo, DisplayDifficultyInfo and DisplayReady. I still need to check that they exist there with those exact names. DisplayReady should be the one that chooses between "Ready" and the locked-pick error.

The natural hook is Unity's EventSystems Select event. I'll attach an EventTrigger with a Select entry to each button and register a persistent listener on settings by method name. That matches how the existing slots bind their left/right methods by string. I'm choosing this over a custom ISelectHandler component per slot, which would mean another script type for something the trigger already does. It also stays declarative inside the builder. A small OnSelect helper that wraps a Button and returns it lets the calls chain. That keeps the music slot's FirstActiveButton attachment on the same line.

There are edge cases. The AI slot is inactive and gets no trigger. FirstActiveButton selects music first, so the track info should appear as soon as the screen opens, assuming the Select event fires for that initial selection. AddPersistentListener is a project extension. I should confirm it accepts an EventTrigger.TriggerEvent, since that is a UnityEvent<BaseEventData> rather than a plain UnityEvent. The method lookup has to tolerate a parameterless target. I'll also update the doc comment on MatchSelection to describe the new behaviour.

A test should drive the screen by keys. First, pick a locked stage/music combination, move down to Start and look. The monitor title should read "> Error", and the body should ask to select an unlocked stage/music. Then go back up, change to an unlocked pick, return to Start and look again. The title should read "> Ready". That pins down both the selection hook and the lock check in one run.